The PHPDoc type-name parser has to build inside the new doc-comment library, but it no longer compiles there. Its unqualified references to the text `Span` type bind to the library's own `Text` namespace and not to the core text types. It also still depends on the old doc-block class just to get the reserved name "static". I want the parser to compile in its new home without those old dependencies, and to behave exactly as before. `$this` must still map to `static` with the same span, and every other span must come out unchanged.

The parser writes its spans as `Text.Span`: the `never` element-name span, the template-type span ending at `GT`, the token slice built with `FromBounds(start, end)`, and the `varVarSpan` that includes the `$`. That form only works when the nearest `Text` the compiler finds is the core one. The test code imports `Renvilia.PHP.DocComments.Text`, so the library probably has a `Text` namespace of its own. If this file sits under `Renvilia.PHP.DocComments`, the compiler walks outward through the enclosing namespaces and hits that sibling first. `Text.Span` then names a type that doesn't exist there, or the wrong one. The `$this` branch has its own problem: it gets the string "static" through `nameof(PHPDocBlock.ReservedTypeNames.@static)`, which ties the new parser to the old doc-block implementation.

I could add a `using Span = ...` alias, but the file's other `Text`-qualified uses would stay fragile and the alias would hide which namespace is meant. Writing `global::Renvilia.PHP.Text.Span` everywhere is noisy. Qualifying as `PHP.Text.Span` is short and, I think, unambiguous. `PHP` should resolve through the enclosing `Renvilia.PHP` namespace, as long as nothing nested declares its own `PHP`. That still needs a quick check. For "static", I'll switch to `nameof(Syntax.Ast.ReservedTypeRef.ReservedType.@static)`. `nameof` returns only the final identifier, so the string is still "static" and the `Type` factory call gets the same value. The only difference is that it now comes from the syntax layer.

Nothing should change at runtime. The tests should pin that down: `$this` becomes a `static` type whose span starts at the `$`, `never` keeps its trimmed span, template types keep the span closed at `>`, and `$var instanceof T` keeps the `$` in its variable span. Other files that use `Text.Span` the same way probably need the same qualification.